The shelf context menu has no way to import a shelf from another archive, even though the import action exists. The same goes for exporting from the folder context menu. Users should see and be able to click both entries in the menus the window shows.

Shelfs.tsmiShelfImport is built here with an image, a Click handler wired to tsmiShelfImport_Click, and an enable state. But cmsShelf's Items.AddRange lists only the add, move-up, move-down, edit and delete items, so the import item never reaches the menu. The handler is unreachable from the UI. The fix is to put the item into that AddRange, between move-down and edit, and drop the comment that explains why it was hidden. I'm not reworking how the item is built. Its image reuses icoShelfMovDwn23x13, which looks odd, but it is a separate cosmetic matter.

The folder menu has the same gap. tsmiFolderExport has a handler but is missing from cmsFolder's AddRange, so it needs the same treatment. A test should find the item in cmsShelf by its language text. It should drive the import dialog and the shelf list through both cancel and OK, checking that the chosen shelf's binder, attachment and scans arrive. It should also click folder export from cmsFolder.